Solving the final challenge ("fin") redeems only the coins just won, not the user's whole balance. Coins from earlier challenges are left over after the campaign ends. Every remaining coin should be redeemed, and the confirmation message and coin ledger should show that full amount.

When the final challenge triggers the redemption, the code writes a negative 'Canje' row into Puntos and tells the user how many Eklocoins were redeemed. Both use `puntos`, which is the prize for this challenge alone. A user who already had coins from earlier challenges keeps them after the campaign is terminated. Their ranking total then stays above zero, and the Puntos ledger no longer matches a full cash-out. The value that should drive both is `Saldo`, which probably already holds the user's campaign balance at this point. The fix is to use it for the negative movement and for the MsgBox text. That way the ledger row and the message agree with each other.

The bank entry linked to the same folio (`idTransac`) must carry the matching amount. I still need to check that it is computed from the same balance and not from `puntos`. A test should seed a prior 100-coin challenge row, solve the final one for 200, and then assert four things. The message should say 300. The Canje row should be -300, tied to folio 2. The bank detail should reflect 300 coins, and TotalPuntos in RankingPuntos should end at 0.